After a pull from the server, rows that are updated in place are not marked as synced, so the next Push can send them straight back. Separately, vendor edits made during sync lose the record's identity and do not target the existing vendor. Both should behave correctly.

In the pull path, when a converted server row matches an existing local Id, I set CompanyId and call _db.Update(item). Update writes every column, but IsSync and SyncDate keep whatever the conversion produced, as the comment itself admits. If the conversion leaves IsSync false, Push treats the row as a local change and uploads it again. The fix is to set item.IsSync to true and item.SyncDate to model.SyncDate before the update. Using the filter's sync date, and not the current time, keeps the stamp consistent with the pull window. I'll also rewrite the comment so it matches the new behavior.

In the vendor branch, the new Vendor passed to EditVendor gets Name, Code and CompanyId but no Id. An edit probably needs Id to find the existing record. Without it, the edit probably misses or inserts a duplicate. Copying item.Id fixes that. Tests should check that a pulled and updated row comes back with IsSync true and the filter's SyncDate, and that a synced vendor edit updates the same Id.